Distinct values of a list field come out wrong. Different lists collapse into one entry, and the value returned is not a plain list of numbers. Each distinct list should appear once, as an ordinary list of its elements, so that list fields such as spectra can be filtered like any other field.

Today the loop dedups on value.RawValue?.ToString(). For scalars this keeps the rule that 1 and "1" count as one value. For a BsonArray or a sub-document, though, the raw form's ToString prints only a type name. So every list gets the same key, and only the first list seen survives. The value added is value.RawValue, which for an array is probably still a collection of BsonValue wrappers rather than doubles. Callers casting the elements would then fail.

I'll branch on IsArray || IsDocument and use the JSON from value.ToString() as the key. Scalars keep the raw-string key, so mixed number/string dedup stays as it is. For the output I'll deserialize through BsonMapper.Global.Deserialize<object>, which should give plain .NET objects for nested values. For scalars it probably yields the same thing RawValue did, but that's worth confirming. A test should store [1,2], [3,4], [1,2] and expect exactly two lists that read back as doubles.